Looking up a user's toggled votes for a set of songs throws when the same song has more than one toggled vote row for that user. Duplicate rows should not break the lookup. The result should just have one entry per song, so callers get a usable map.

The method builds an IN clause with one placeholder per song id. It selects only the Song column from LocalVote for the user where Toggle=1, then calls ToDictionary keyed on Song. Nothing stops the table from holding several toggled rows for the same user and song. When it does, ToDictionary hits a duplicate key and throws, so the lookup fails for the whole batch. The existing comment even warns about this. Because only Song is selected, the duplicate rows carry the same song id and hold no other meaningful data. Keeping any one of them is harmless.

I group by Song and keep the first entry of each group. Callers should only use the keys, as the comment says. I also update the comment so it no longer says the call throws. The empty-list "IN ()" caveat stays as it is. A test should insert two toggled votes for one song and one user and check that the call returns a single entry for that song without throwing.